The Russian localization class uses one-letter local names (`r`, `t`) that mean different things from method to method. In `misc_stars`, `r` is a number. In `misc_not_button`, `r` is a list of strings. In `loading_main_text`, `r` is the array of tips. This makes the plural rules and the tip selection harder to read and review. The Italian and German classes have the same problem. The wanted outcome is descriptive names that match across locales, with comments that agree with them. All returned text and selection behaviour must stay exactly as it is today.

In `misc_stars`, `r` holds `num % 100`. `t` is the last decimal digit, read by parsing the final character of `r.ToString()`. The method returns "звезда" when `t == 1` and `r != 11`. It returns "звезды" when `t` is 2..4 and `r < 10 || r > 20`. Otherwise it falls through to the plural form the comments call "звёзд". In `misc_not_button`, `r` is a two-element list, and one element is picked with `UnityEngine.Random.Range(0, r.Count)`. In `loading_main_text`, `r` is an eight-element tip array. It returns `r[n]` when `n != -1`. Otherwise it returns `r[Random.Range(0, r.Length - 1) + 1]`, which yields 1..7 and never the first-load notice. Nothing here misbehaves. The problem is only that the same name means three different things in one file, and `t` and `r` say nothing about their role.

I'll rename them to `lastTwoDigits` and `lastDigit` in `misc_stars`, `variants` in `misc_not_button`, and `tips` in `loading_main_text`. I pick these so they match the Italian class, where `num1` becomes `lastTwoDigits`, and the German class, where `text` becomes `tips`. That way the locales read alike. The code invites two further cleanups. One is a shared plural helper, since the last-digit logic repeats across locales. The other is replacing the string parse with `% 10`. I'm leaving both alone. A shared helper touches every locale and mixes a refactor with a structural change. `% 10` returns a negative digit for negative input, where the string parse gives 0..9, so it would change results for negative `num`. This change should be a rename and nothing more.

The comments in `misc_stars` name `r` and `t` directly, so I rewrite them with the new names while keeping their content. The odd indentation of the `if (n != -1)` block and the trailing whitespace after the return lines I leave as they are, so the change stays small. All three locale files need to go in together so the naming ends up consistent.

A test should pin the current outputs so the rename is provably behaviour-neutral. For `misc_stars`, cover 1, 21, 101 giving "звезда"; 11, 111, 12, 14 giving the fallback; and 2, 23, 104 giving "звезды". For `loading_main_text`, `loading_main_text(0)` should return the first-load notice, and many random calls should never return index 0. For `misc_not_button`, every call should return one of its two strings.